Once an error code gets a null entry in the shared ErrorCode dictionary, it stays null for good. This happens when the first event for a code has no info. Later events that bring real info for that code never fill it in, so lookups keep returning nothing for that code. A null entry should be replaced by the first real info that arrives, while codes that already have non-null info keep their first value.

The ErrorEventArgs constructor has two paths. When no info is passed, it looks the code up, and if nothing is found it adds the code with errorInfo still null. Any exception from the dictionary is swallowed there. When info is passed, it adds an entry only if the key is missing. So a code first seen without info is cached as null, and every later call with real info sees ContainsKey true and skips it. The null is effectively permanent.

I'll widen the condition on the info path so it also writes when the stored value is null, and switch from Add to the indexer, because Add would throw on the existing key. I'd rather keep the null-caching on the no-info path than remove it, since other code probably relies on the key being present. The doc comment and the inline comment need to mention this replacement. Tests should cover three cases: null first then real info yields the real info; real info first then different info keeps the first; null then null stays null without throwing.